The codex shows wrong numbers in two places. A unit's secondary attack DPS is computed from its primary or tower attack timing and strength, not its secondary attack values. A fortify spell's spawned unit DPS is missing the health scaling that the other DPS figures apply. Both should display correct, consistently scaled values.

In the codex stat calculation, the secondary-attack branch finds a secondary entity (falling back to the first of unitData.EntityPrefabs) and returns a DPS figure. It divides 1 by TimeBetweenAttacksMax plus the entity's SecondaryAttackAnimationOffset, then multiplies by TowerAttackStrengthMax and HEALTH_MULTIPLIER. Those two stats describe another attack, so the displayed secondary DPS is wrong. The fix is to use statsToTakeFrom.SecondaryAttackTime and SecondaryAttackStrength in the same formula. I keep the animation offset and the multiplier, and I keep returning 0 when no secondary entity exists.

The fortify-spell branch divides the spawned unit's UnitAttackStrengthMax by TimeBetweenAttacksMax with no HEALTH_MULTIPLIER, unlike the neighbouring DPS values. I add the multiplier there so the numbers stay comparable. A zero TimeBetweenAttacksMax or a zero SecondaryAttackTime plus offset would still divide by zero, which I should check. A test should confirm that secondary DPS moves with the secondary stats only, and that fortify DPS scales by HEALTH_MULTIPLIER.